ChangeImage keeps a static registry of image members grouped by type name, and that registry lives across scenes. When a scene unloads, its destroyed members stay in the lists. The next switch for that type then touches a dead object and throws. Destroyed members should drop out of the registry so that switching keeps working after scene changes.

The static allChangeImage dictionary maps a type name to a list of ChangeImage instances. Nothing ever takes an entry out, so after a scene change the list still holds members whose GameObjects are gone. The switch method walks allChangeImage[typename], compares each ImageName with showName and calls SetImage on the matches. Touching a destroyed member throws there, as the existing comment warns.

The fix is to have each instance unregister itself in OnDestroy. I remove this from allChangeImage[TypeName], and I guard with ContainsKey because a member may never have been added to a group. I prefer this to filtering null entries inside the loop, because cleanup then happens once, at the point of destruction, and the lists stop growing. An emptied list stays in the dictionary. That is harmless, and the "type does not exist" error only fires for a missing key. This is the same pattern GameWindowInterface uses for its window list.

A test should load a scene, unload it, reload it, and then switch the type's image without an exception.